The barcode scan screen misbehaves in two ways. Rotating the device still recreates the activity on newer Android versions, so the permission check and the scan run again. Cancelling a scan shows the "cancelled" toast but leaves the user on an empty scanner activity. Rotation should keep the running scan, and cancelling should return the user to where they were.

The class comment says that listing Orientation and KeyboardHidden in ConfigurationChanges keeps Android from recreating BarcodeScanActivity, so OnCreate and the scan run only once. That stopped being enough once API level 13 came in. Rotation also changes the screen size, so unless ScreenSize is listed too, the activity is still torn down and rebuilt. I'll add ConfigChanges.ScreenSize to the attribute and update the comment to name it. I prefer this to handling recreation by saving state, because the comment already states the intent: OnCreate should run only once.

In the scan result handling, the null-result branch only posts the ScanningCancelled toast from RunOnUiThread and then does nothing else. The activity stays alive with nothing on it. Calling Finish() after the toast closes it. The toast is created with this as its context. It probably still shows, because toasts outlive the activity that raised them.

A test should check two things. First, rotating mid-scan does not trigger a second permission prompt or start a second scan. Second, cancelling a scan returns to the previous screen.